The advanced reports screen invents numbers. When a date range has no sales, or when the database query fails, the daily, category and hourly charts draw fixed sample figures as if they were real. Failures in the top-products grid and the summary are swallowed without a word. A range whose sales all total zero, such as free items only, can crash the charts' painting. I want each chart to show only the sales in the picked range: just its title when there are none. I want every load failure reported to the user, and zero totals drawn without errors.

Today the three chart data methods in AdvancedReportsForm each wrap their ReportingRepository call in a bare catch. Afterwards, if the result list is empty, they fill it with hard-coded rows: seven Arabic day names with fixed totals, five categories such as برجر and بيتزا, and a formula-driven curve for hours 10 to 22. An empty range and a broken query therefore look the same, and both look like a busy week. The top-products grid and the summary also catch everything and do nothing, so the user sees stale or blank values with no explanation.

The fix is to drop the sample rows entirely. An empty list then reaches the bar, pie and curve routines, which already return early on no data or, for the curve, on fewer than two points, so each panel shows just its title. Each catch should capture the exception and put the message in front of the user in Arabic, matching the style of the messages elsewhere. There is a trap in the charts, though. The fetch happens inside the panel's Paint handler, and dismissing a MessageBox repaints the panel underneath, which queries again, fails again and pops the box again. To break that loop I keep a set of messages already shown, and Paint only shows a message the first time it meets it. RefreshAllReports clears the set so that an explicit refresh reports a persisting failure anew. The grid and summary loads are not driven by Paint, so they can show their error directly.

Removing the fake rows exposes a real path that the fake data hid. Suppose a range's sales all total zero. The bar chart divides by maxValue and the curve divides by maxValue, and decimal division by zero throws. The pie divides by total. A throw inside Paint is serious, since an unhandled exception there can take the program's windows down. So the bar and curve treat a zero maximum as 1, which leaves every bar at zero height and every point on the axis. The pie returns when the total is zero, because there are no shares to draw. A zero-height bar also reaches LinearGradientBrush with a zero-sized rectangle, which probably throws too. I clamp its width and height to at least one pixel for the brush only.

While in the card Paint handler I also tidy two leaks. The SolidBrush for the colour strip is never disposed, and every paint replaces card.Region without disposing the old one. A using declaration and disposing the previous Region handle both. The pie's comment about the sample rows summing to 21700 needs rewording, since those rows no longer exist. The class header comment that says fixed rows are used on an empty list also needs to describe the title-only behaviour.

Tests should pin down two things. First, a day with no sales leaves every chart panel below the title as plain Surface colour, with no messages. A day whose sales total zero keeps the form alive: the bar and hourly charts draw something, while the pie stays blank. Second, a broken connection should probably surface the errors as messages, and each one only once rather than in a loop.

The same silent-catch pattern appears in the supplier and customer loaders of another form. Those should report their failures the same way, and their doc comments should stop calling the failure silent.